The cleanup code for old recording working folders is hard to read because its variable names mislead. The counter that tallies deleted folders is called notDeletedOldFolders, so a comment is needed to explain that it counts the opposite of what it says. The code that reads the folder info file uses throwaway names like tw and obj2. I want these renamed so the code says what it does, with no change in behaviour. The log message about how many old recordings were deleted must stay the same.

In the cleanup routine, the counter notDeletedOldFolders goes up in two places. One is after a failed recording older than MAX_DAYS_TO_KEEP_FAILED_RECORDINGS is deleted. The other is after a folder is deleted because totalFilesSizeInByte has reached MAX_WORKING_FOLDERS_TOTAL_SIZE_IN_BYTE and the folder is not currentUDWorkingDir. At the end it is logged as "N old recordings were deleted." So the value is right, but the name says the reverse, and there is a comment apologising for that. Renaming it to deletedOldFolders fixes the cause, so the comment can go.

A little higher up, the block that deserializes WorkingFolderFilesInfo uses tw for a StreamReader. That reads like a TextWriter, and obj2 is a generic name. I'll rename them to reader and filesInfo. Renaming is better than leaving the names and adding more comments, because comments drift and the name is what people see at each use. Nothing here touches the logic: the deletion conditions, the continue after a failed-recording delete, the sorting of sortedOldDir, and the log text all stay exactly as they are.

All of these names are locals, so there are no outside references to update. I just need every use inside each scope renamed the same way, both increments and the logger.Info call included. A test would not add much to a pure rename. If cleanup tests already exist, they should still pass, and they should check that the logged count matches the number of folders deleted under both conditions.